In the cash-closing report, the detail band positions and sizes each column through nested conditionals keyed on the field name. This makes the column layout hard to read and risky to change: adjusting one column's offset or width means editing tangled If expressions. The layout should be easy to see and adjust per column, with the rendered report unchanged.

Right now the loop in rptFechamentoCaixa walks the field names "descricao", "qtd" and "valor". For each one it works out the label's left position with a nested If: 0 for descricao, 400 for qtd and 500 otherwise. The width comes from another If: 400 for descricao and 100 otherwise. So the geometry of all three columns is spread across two nested ternaries. Adding a fourth column, or moving one, means growing those chains and keeping them consistent by hand, and a new name would quietly fall into the "otherwise" branch.

I'd rather keep each column's name, left and width together as one row. A small string array per column, read with CSng, keeps this a local edit without bringing in a new type, and a short comment explains which index means what. A Dictionary or a tuple would also work, but the array keeps the For Each nearly the same. The binding still uses the field name, and only "valor" gets the "{0:n2}" format. The values are the same as before (0/400, 400/100, 500/100), so a test or a visual check only needs to confirm that the three labels land at the same positions and sizes and that valor is still formatted with two decimals.